The audit end-to-end tests leave three paths unchecked. The first is a questionnaire that gets a new version on the server, or is withdrawn there, while a local audit still uses the old version. The second is deleting signatures from the commitment sheet with each toolbar's button. The third is saving a new audit before any questionnaire is picked. These paths can break without any test noticing. The tests should drive the app as a user would and check the local database afterwards: the old version becomes unavailable but stays, the signatures are gone, and the empty save returns home.

Today the audit tests start an audit, sign the commitment sheet, reopen it and check that the stored signature image is shown. They also run the normal creation flow with a questionnaire chosen. Nothing checks what a forced sync does to a questionnaire that the server has replaced or dropped. Nothing checks the delete buttons on the signature toolbars, or saving with no questionnaire selected. I want these covered with scenarios that use the real app and the fake server, not unit tests, because the behaviour depends on the sync, the view models and the database together.

For the questionnaire case I start an audit, go back to the list and take the `AuditListViewModel`. I find the BIOSEC entry in `Appli.Serveur.Questionnaires` and note its index. Then I set its version to "2" under `lock (Appli.Serveur)` and run `SynchronisationForceeCommand`. After that, local version 1 should still exist but with `Disponible` false, because the audit references it. The removal case needs its own check, so I set `Disponible` back to true, save, remove BIOSEC from the server and sync again. The expected result is the same: still there, still unavailable. The server fixture is shared, so a `finally` block has to restore version "1" and put the element back at its old index. It only re-inserts when `Parent` is null, so a failure before the removal does not add a duplicate. I poll the database with `AttendreBaseAsync` rather than trusting the command's completion, since the sync probably writes in the background.

For signatures I extend the existing reopen test and keep the `FeuilleEngagementPage` it returns. The second pad, `mySignaturePad2`, gets synthetic points. Its save button sits in the layout that follows `sl_toolbar_exist2` within its parent, at child index 1. I locate it relative to the toolbar because it probably has no name of its own. After clicking it, the stored `Signature2` must be non-null. Then `Appli.Repondre(true, true)` pre-answers the confirmation prompt. I click the first button of the `sl_toolbar_exist2` toolbar and the element named "Supprimer" on the sheet, which should cover the auditor's pad and the first pad. I then wait until the only audit has both `Signature1` and `Signature2` null. This pins down that deletion clears the stored value itself, not just the view.

For the empty questionnaire, I open the module before the normal creation flow and add a new item. I wait until the edit view is visible and the picker has items, so the reset is not undone by a late load. Then I set `SelectedIndex` to -1 and run `SaveCommand`. The expected outcome is that the home page comes back, so I reassign `accueil` from `AttendrePageAsync<HomePage>()` and the rest of the test continues from there. I am not asserting the error message text; the page arriving is the observable contract.

Edge cases mostly concern shared state and timing. Every server change happens under the lock. The questionnaire test restores the server even when it fails. I wait before every assertion instead of using fixed delays. The local lookup filters on code "BIOSEC" and version 1 and uses `Single`, which also catches a duplicated local row.

These scenarios may expose production gaps: the sync might delete questionnaires that are still in use, the delete buttons might not persist, or the empty save might fail. If the tests fail, the app code needs fixing, not the expectations.